Three background-networking behaviours are wrong. A SocketClient in listen mode stops listening for good as soon as its first client disconnects, so no one can connect again until Lua sets it up anew. ThreadManager.Do hides a failure in the background work and still runs the completion callback as if the work had succeeded. ThreadManager.DownloadFile reports an error for a successful download when the server sends no length ahead (a chunked response), and an empty file fails this way too. Listening should continue after a client leaves, failed work should be logged without running its completion, and such downloads should succeed.

When a peer drops, SocketClient.OnDisconnected calls Close(), and Close() stops the listener whenever server is set. That is right for an explicit l:Close() from Lua, but wrong for a remote disconnect in listen mode: the listener dies with the client. Close also closes the TcpClient only if c.Connected is true. After the remote end has gone, Connected is probably already false, so the local socket is never closed. I will give Close an optional keepListening flag that OnDisconnected passes as true, so the listener survives, and I will close the client without checking Connected. The existing tail of Close, which goes back to accepting when server is still set, should then take the next client, though that path still needs a look. An optional parameter keeps every current caller, including l:Close(), working as before.

ThreadManager._Do catches every exception from doFunc and throws it away, then calls onComplete anyway. Callers cannot tell failure from success. I will keep the exception, log it with Util.LogError once the thread is done, and skip onComplete in that case. I could pass the error to onComplete instead, but that would change the callback's signature for every caller. Logging and skipping keeps the contract simple: the callback runs only if the work succeeded.

In ThreadDownloadFile, fileSize and bytesReceived are updated only when ProgressPercentage changes. If the length is unknown, TotalBytesToReceive is probably -1 and the percentage may never change, so the completion check compares stale values and reports "bytesReceived != fileSize" for a good download. An empty chunked body makes this worse, since there may be almost no progress events at all. I will update both fields on every progress event and only compare them when fileSize >= 0. I will also dispose the WebClient in the completion handler, because it is never released now.

The tests change to match. In the socket test, after the first client exchanges frames, it closes its end. I expect a message count of 9 whose last entry is "9|-3:nil", the disconnect notice. A second TcpClient then connects to the same port and sends frame 4 "again", and I wait for "11|4:again". Count 10 is probably a connect notice, so I only assert the last one. After that, l:Close() must still end the connection, reading the stream must return nothing, and IsConnected must be false.

The ThreadManager test currently asserts the opposite of what I want: it waits for the failing job's completion and checks that it ran on the main thread. Since completion will no longer fire, I cannot wait on it. Instead I wrap the whole thing in Game.Log and record the failing worker's thread. I spin until that thread is set, give a couple of frames, check the slow job has not completed yet, release it, and wait for its completer. Then I assert that the failing completion never ran and that the log contains "work fails". The slow job still has to complete on the main thread, after its work has finished.

For downloads, the test HTTP server gains an "/empty.bin" route. It sets SendChunked so no length is sent up front and writes no body, while "/file.bin" and the 404 path behave as before. The test asserts the callback fires with a null error and that the file on disk is empty. The existing full-file and missing-file checks stay in place, so the relaxed size check must not hide real length mismatches when a length is known.